When a translation value carries a null entry among its inner values, serializing the job fails instead of just leaving that entry out. Jobs with such gaps should still serialize with every serializer, so Xliff2, the direct Xliff2 serializer and Nu12 all need to skip null inner values and succeed.

Two of the serializers have a SerializeValueOrGroup that calls value.HasChildValues() before deciding between SerializeGroup and SerializeValue. A null value therefore probably throws there. Since SerializeValue already returns null for a null value, the smallest fix is to guard the HasChildValues call and let the null fall through, rather than adding a separate early return. The serializer with SerializeTranslationGroups loops over sourceValue.InnerValues and calls childValue.Value.HasChildValues() directly. There I skip entries whose Value is null, so their sibling entries are still processed. Callers should already cope with a null container coming back from SerializeValue, but that is worth a look.

The test builds the sample job and adds a null under "item2" to the first group property's Source.InnerValues on the second node. It then asserts Success for Xliff2Serializer, Xliff2DirectSerializer and Nu12, using the same en-US to de-DE split settings as the round-trip tests.